Tutorial holders only become known to the TutorialMgr when whoever builds them remembers a separate registration call at the end. The run and robot tutorials each do this by hand, in slightly different ways, and any holder created another way (placed in a scene, or under an object that comes in later) is never registered, so StartTutorial cannot find it by name. A holder should register itself when it comes into the scene. That makes every tutorial findable without extra bookkeeping, and a missing TutorialMgr should not cause an error.

Right now BuildRobot and BuildRun each create a bare child object with Make.Child, hang the InfoTutorialStep children on it, and then call RegisterTutorialHolder explicitly. BuildRobot goes through the GameMgr passed in, and BuildRun goes through GameMgr.Instance with no null check on GetTutorialMgr(). Registration is a trailing step that is easy to forget, and it only covers holders built by these two methods. The real gap is that a holder has no behaviour of its own, so nothing ties "being in the scene" to "being registered".

I'll give the holder a small ALTBehaviour component that calls RegisterTutorialHolder on its own gameObject in Awake, guarded by a null check on GetTutorialMgr(). Both builders then create the holder with Make.Child of that type and take .gameObject, and the manual calls go away. I could instead centralise the call in a shared helper, but that still depends on going through the helper. Putting it on the object covers scene-placed holders too.

The catch is timing. Awake probably fires as soon as the component is added if the parent is active, which is before the steps are attached. If RegisterTutorialHolder only stores the GameObject and StartTutorial reads the children later, that is fine. If it scans the steps when it registers, it would see none, so RegisterTutorialHolder still needs a look. If the parent is inactive, Awake waits until the parent becomes active, and that matches "registers when it comes into the scene". BuildRobot's game parameter may end up unused, and its callers can be left alone for now. A test should check that after each builder runs, StartTutorial by name finds the holder with all its steps, and that building without a TutorialMgr raises no exception.